The code carries noise that makes it harder to read. Calls spell out namespaces like System.IO and System.Windows.Forms in full where the short names already resolve. Some calls pass an explicit null that adds nothing. Interpolated strings have no placeholders. Values such as the app name and a layout width are repeated by hand. I want these tidied across the project with no change in behaviour.

In the startup code, SingleInstance.TryTakeOver is called twice with a three-second timeout and an explicit null second argument. One call is in the elevation-failure path and the other is in the Retry loop. Both pass null, and it reads like a meaningful choice when it probably just matches the parameter's default. Before I drop it, I need to check TryTakeOver's signature. The second parameter must be optional with a null default, or the overload I land on must behave the same way. Otherwise the call changes meaning or stops compiling. The log-folder and DCS-folder dialog code writes System.IO.Directory and System.Windows.Forms.FolderBrowserDialog in full. The short names only work if System.IO and System.Windows.Forms are imported here, either through file usings or implicit global usings. I still need to confirm that.

The same sweep covers other files. It shortens Path, RegistryKey and the collection types, simplifies the version.dll check in Diagnostics, and replaces the hard-coded header and width with shared values. No test should see any difference. The single-instance outcomes, Explorer opening the quoted log path, and the folder prompt should all work exactly as before, and a clean build is the main check.